Three menus in the HA_11_22_0401_FMP5x device model point their value lists at the wrong item-list types. They are "Test procedure C - Range monitoring", "Diagnostics" and "Display 2". The range-monitoring menu points at a wizard-prefixed online list, and both diagnostics pages point at online lists. They should use the range-monitoring list and the offline lists, the same way the other description of these menus will. While the file is being touched, the type references should match the shorter style used elsewhere, and the unused `Methods` alias should go. A menu that shows the wrong item list gives users the wrong entries.

This file builds attribute arrays for several EDD menus. Each array declares a constraint, a menu style, an access mode, a value-list type, a label and a user-level validity. Three of these arrays look wrong to me. The range-monitoring menu, with style 7 and label "Test procedure C - Range monitoring", names its item list through a fully qualified global path to `Online_Wizard_C6_RangeMonitoring_2142674752_879462605_1_MenuItemsList`. The "Diagnostics" menu names `Online_DiagnosticsExpertPage_2145157927_1744647730_1_MenuItemsList`, and "Display 2" names `Online_Display_2_2147003624_132785585_1_MenuItemsList`. Both of those have style 2.

I believe these are the wrong targets. The other description of the same three menus, with the same label keys and GUIDs, is changing in step. It now names `Online_C6_RangeMonitoring_...`, `Offline_DiagnosticsExpertPage_...` and `Offline_Display_2_...`. That file spells the styles out as Wizard and Diag, which fits the numeric 7 and 2 here. If only one of the two descriptions were corrected, the menus would disagree about which items they list. So this file has to change in the same way and point at the same three types.

I will reference the types by short name rather than by a fully qualified path. That is how the other files in this change write them too. For example, `DatasetSessionOfflineMenuContainer` drops its own qualified prefix and uses nested names like `Offline_PageDiagnosticList_...` directly. A short name resolves through the enclosing class and then the namespace. Nested item lists therefore probably bind without any prefix. I still need to check that the three new names actually exist, and that each resolves to exactly one type from this scope. If two types with the same short name are reachable, for example one nested here and one at namespace level, C# takes the innermost one. That could silently pick an unintended list. The old global path at least made the binding explicit, so confirming the lookup matters more than the shorter spelling.

The `Methods` alias for `DataObjects.Methods` is not used by anything I am touching. I expect nothing else in the file needs it, but the build will confirm that. A sibling file drops its unused page and web-interface aliases in the same spirit. Other elements of these arrays stay as they are: the style, access, label and `UserLevelValidityAttribute` entries.

There are also edge cases I need to check. The range-monitoring array declares `UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel)` twice. I leave that as it is, because it is outside what I am fixing. I am only changing which list type each value-list attribute carries. Beyond this file, I need to see whether `Online_Wizard_C6_...`, `Online_DiagnosticsExpertPage_...` and `Online_Display_2_...` are still referenced anywhere. If nothing uses them anymore, they may be dead and can be reviewed separately. Other changes in this set, such as dropping the explicit `false` argument from `DynamicEDDImagePathAttribute`, belong to neighbouring files and do not touch this one.

A test should build the attribute arrays for these three menus. It should then assert that each `ConstantEDDMenuValueListAttribute` carries exactly the expected type: `Online_C6_RangeMonitoring_...` for the wizard menu and the two `Offline_...` lists for the diagnostics pages. Ideally it also compares the value-list type between the two descriptions of each menu, keyed by label GUID, so they cannot drift apart again. A compile check alone would not catch a wrong-but-existing type, which is the very failure this fixes.